Scanning a large folder for duplicates is slow because grouping files by size gets slower with every new file. Once there are many distinct sizes, this step becomes quadratic. Grouping should take roughly constant time per file, and the groups and their order must stay the same as now.

Right now, for each file in the sorted `file_names` array, the code gets its length. It then walks the whole `size_list` ArrayList to find a `SizeData` with a matching `size`. The loop does not break on a match, so every file pays for a full pass over all groups seen so far. With many distinct sizes, that grows as the number of files times the number of groups. The fix is a `Hashtable` keyed by file size, used next to `size_list`. Lookup becomes `(SizeData)size_table[file_size]`, which returns null on a miss. A new group is then added to both collections.

I keep `size_list` rather than replacing it with the table, because later code probably walks it. It also preserves first-seen order, which a Hashtable does not. Keys are boxed longs, and Hashtable compares them by value, so equal sizes map to the same entry. A test should confirm that files of equal size land in one group, and that the group order matches the old behaviour.